Commands such as showing or closing the screen form, starting or stopping a push, zooming and stopping all screens are put into a shared queue. That queue is drained on a timer tick, but the callers probably run on other threads. Because the queue is not synchronized, simultaneous calls can corrupt it, throw from a dequeue on an empty queue, or silently lose commands. Make adding, clearing and taking commands from this queue reliable under concurrent use, and keep the existing order and the clear-before-show/close behaviour.

Right now every public command method builds an InfoClass and calls m_InfoQue.Enqueue directly. ShowScreenForm and CloseScreenForm call m_InfoQue.Clear first. The consumer checks m_InfoQue.Count != 0 and then calls Dequeue, after which it dispatches on info.type. The comments refer to a "next tick", so the consumer is probably driven by a UI timer. The producers are likely invoked from network or service threads. A plain Queue gives no guarantees when one thread enqueues or clears while another dequeues. Its internal array and head/tail indices can be left inconsistent. The Count check and the Dequeue are also two separate steps, so a Clear from another thread can slip in between them and make Dequeue throw.

I'll serialize every access on the queue object itself, using lock (m_InfoQue). On the consumer side the Count check and the Dequeue must happen inside the same lock. Otherwise the race between them remains. The dispatch on info.type, which creates, closes and resizes windows, has to stay outside the lock so producers are never blocked behind UI work. I take the item into a local declared before the lock, initialized with default(InfoClass), set a has flag inside the lock, and branch on that flag afterwards. Only the front of the consumer method changes. The rest of the dispatch and the early-return behaviour described in the comment stay the same.

I could switch to a concurrent queue instead. But the code depends on Clear to drop stale commands, and that may not be available depending on the framework target. It would also mean changing the field's type and its declaration. Locking the existing Queue keeps the field and every call site's shape unchanged. Locking on the queue instance works because the field is private, which avoids adding a separate lock object.

A test should start many threads calling StartPushScreen, Zoom_Big and similar methods while the tick drains. It should check that no exception is thrown, that every command is received exactly once, and that each producer's commands come out in the order it sent them. It should also call ShowScreenForm and CloseScreenForm concurrently with pushes and confirm the queue stays usable afterward.